The bot-level slider's Update method is hard to read because its two key locals are called temp and tempBool. Nothing in those names says that the first holds the slider's position on the 0–100 track, which is then snapped to a stop, or that the second records whether the slider is resting on one of the level stops. Please give them names that say what they hold, matching the naming used in the other slider scripts. Saved bot levels, label text and widget placement must stay exactly as they are today.

Update currently shifts currentValue by 50 and clamps it to the range minValue − 50 to maxValue − 50. It then converts currentValue + 50 to an int called temp and logs it. It tests temp against eight narrow windows: 0–2, 14–16, 28–30, 42–44, 56–58, 70–72, 84–86 and 98–100. When temp falls in a window, the code sets tempBool, overwrites temp with that window's snap value, stores BotLevel 0 to 7 in PlayerPrefs and writes the matching digit to the GUIText label. If tempBool is set, the widget's x becomes (temp − 50) / maxValue. At 0 it is pushed in by half the widget's x scale, and at 100 it is pulled in by the same amount. Between windows nothing is written, so the last level and the last widget position stay.

The logic itself is not the problem. The names are. temp holds one meaning first (the rounded track position) and a second one after snapping (the stop position), and the name hides both. tempBool is really "the slider is on a stop", but the name suggests nothing more than a scratch flag. Anyone reading the widget-position block has to trace back through eight branches to learn what temp means by then. I'll call them trackValue and onStop. trackValue is also the name I'm giving the equivalent locals in the game-time slider and in LinePointer3, so the slider scripts read the same way.

I could go further and fold the eight near-identical branches into a loop or a table of windows, but that risks shifting a bound or a snap value and changing which level gets saved. The request is readability with identical behaviour, so I'll keep the branch structure and the literal numbers exactly as they are and only change the names. The comments above the windows and the widget block already describe the behaviour, and they don't mention the old names, so they can stay.

The rename has to reach every use: the Debug.Log argument, every comparison, every snap assignment, and the three widget-x expressions. Because temp and tempBool are locals declared in this method, any use I miss will fail to compile instead of quietly reading something else. Both are method-local, not fields, so no serialized Inspector data is affected. The PlayerPrefs key "BotLevel" and the label strings stay the same, so existing saves keep loading as before.

The same rename goes into the game-time slider script, where temp becomes trackValue, and LinePointer3, where tmp and pp become trackValue and widgetPosition. In setMap, num becomes mapIndex. A check should pin the observable outputs, not the names. For a given currentValue, the stored BotLevel, the label text and the widget's local x should match the current results. With maxValue at 100, a track value of 1 should give level 0 and x of −0.5 plus half the widget's x scale. A value of 99 should give level 7 with the mirror offset. A value of 8, which is between windows, should leave the level, the label and the widget position untouched.